The integration tests for PrideZo cover the booking server and file downloads, but nothing checks the Google nearby-place search that riders depend on. Add a test that asks for places near a Hanoi point and confirms the closest one comes back first with its details.

The test class already uses a live server fixture and exercises actions like HttpDownloadAction against fixed expected content. The nearby search lives in a separate controller, NearBySearchController, which builds a request URL with GetUrlNearBySearch from a latitude, longitude and key, then fetches and parses it with Get. I import its namespace and call it the same way production code probably does, instead of hand-building a URL. Going through the real URL builder also checks that the coordinates and key are placed correctly.

The test should pin the ordering: for the point 21.0246, 105.8576, the first result should be Nhà hát Lớn Hà Nội. It should also check its vicinity text and its latitude. The latitude is a float, so comparing against 21.0245f keeps the comparison exact. The assertions depend on whatever backs the search in the test environment. I still need to confirm it returns stable data for "google-key", or the test will be flaky.